The class summary on OneDriveService says sign-in always goes through MSAL, but callers can now set a sign-in override that takes MSAL's place. The summary should describe both routes so anyone reading or wiring the service knows sign-in can be replaced.

The summary currently says sign-in goes through MSAL, one account at a time, and that every drive action is a Graph REST call over one HttpClient. It no longer says everything: when `SignIn` is set, sign-in goes through it instead of MSAL. The related test probably relies on this, since it signs in with a plain "good-token" account. I am only correcting the documentation, so I will name `SignIn` next to MSAL in the opening sentence and keep "one account at a time", because that still holds for either route. The text then needs rewrapping, but its content stays the same.

The rest of the summary I keep as it is. When OneDriveGraphBaseUrl is empty, the Graph address falls back to the public endpoint through BaseUtilities.WebUrl. The reworked test depends on that fallback: it supplies LAUNCHER_WEB_BASE instead of pointing the app's own setting at the fake drive. That test should pin down that the drive actions still reach the fake Graph server. The explorer-path wording ("OneDrive/docs/a.txt") also stays as it is.